Deleting a country currently removes it even when other records still point to it: regions, customers, submissions, stakeholders or product-country links. The result is dangling references. Deleting a country that is still in use should be refused with a clear error, and nothing should be deleted.

Today `Delete` for `CECountry947` turns the items into a list and calls `DeleteBase` on each one in turn. Nothing checks whether a country is still referenced first. The country ID is used as a foreign key in `RegionCountry947`, `Customer947`, `Submission947`, `Stakeholder947` and `ProductCountry947`. I give the shared helper `CSCProject947.EnsureUnused` a readable label, "country", the ID, and those five column references. It throws `InvalidOperationException` when any row still refers to the ID. I'm doing the same in the currency, product, customer and other services so they all behave alike.

I run the check in two passes: every item is validated before any item is deleted. If I checked and deleted in one loop, a batch could fail halfway and leave some deletions already done. An empty list is fine, since it does nothing. The doc comment should name the exception. A test should show that deleting a country referenced by, say, a customer throws and leaves the country in place, and that deleting an unreferenced country still works.